The count of upgraded MSIs comes out too high. When one MSI's Upgrade table matches several related products installed on the machine, each match raises the count, so an MSI can add more than one and the result can exceed the number of MSIs whose Upgrade table was read. The count should rise once per MSI that matches at least one installed product, so it reads as a true number of MSIs.

Right now, in the loop over MSIs with CheckForUpgrade set, CountMsisForInstall goes up once for each MSI whose Upgrade table is read. For every Upgrade table row, the code matches related products on the machine. Inside that matching, CountMsisUpgraded goes up for every installed product found, even when that product code is already in the table. So the two counters measure different things: one counts MSIs and the other counts product matches. Any comparison between them that assumes they share a unit is then wrong.

My fix is a per-MSI boolean, declared right after CountMsisForInstall is incremented. The counter goes up only on the first match and the flag is set then. I considered keying on distinct product codes or on WillBeUpgraded, but either of those would still count products rather than MSIs. The -1 error value is untouched. The later clearing of the independent-component flag and the adding to WillBeUpgraded are untouched and still run under their own conditions, outside the new check. The header comment needs updating to match. A test should use one MSI whose Upgrade rows match two installed products and expect a count of 1. It should also use two MSIs that each match something and expect 2.